The feature factory attaches attributes such as extrude, altitude mode, tessellate, per-point time and extended data to the features it builds from points, lines, linear rings, polygons, tracks and multi-tracks. The field-code vocabulary these attributes are keyed by is being realigned across the project. The factory still uses the old codes, so its attributes no longer line up with what the rest of the pipeline expects, and it may not build at all. Every feature the factory produces should carry the same values as today, keyed by the field codes the rest of the code now uses.

Today every builder in FeatureFactory sets Geometry and then fills an Attributes dictionary keyed by FieldCode. Points store Extrude under FieldCode.Visible and AltitudeMode under FieldCode.Altitude. Lines, rings and polygons store the first element's Extrude, AltitudeMode and Tessellate under Visible, Altitude and Flagged. The track line and the multi-track line store only AltitudeMode under Altitude. Each per-point track feature stores AltitudeMode under Altitude, the matching entry of track.Whens (or null when index is not below track.Whens.Count) under Time, and extendedData under ExtendedData.

The FieldCode members are probably being renamed or remapped elsewhere. The factory's keys have to follow, or the attributes land in the wrong slots of whatever consumes these dictionaries. Any compile failure will show me quickly where the old member names still appear. I plan this mapping: Visible becomes SortOrder, Altitude becomes AltitudeMode, Flagged becomes Flag, Time becomes Category and ExtendedData becomes Named. Several of those pairings, such as extrude under SortOrder or timestamps under Category, are unclear to me from the names alone. I still need to check them against the enum's definition and against the code that reads these attributes by FieldCode. I am not going to add a translation layer or keep aliases for the old names. That would leave two vocabularies for the same slots, and every builder would still need touching. A direct rename of the keys is the smallest consistent move.

Only the keys change. The values stay the same expressions: point.Extrude, lines[0], rings[0] and polygons[0] properties, track.AltitudeMode, multiTrack.AltitudeMode, the Whens bounds check with its null fallback, and extendedData. The ordering logic also stays as it is. For a single track, the line feature comes before its points; for a multi-track, the line is appended after all point features, as the comments describe. The geometry assignments stay as well. Since nothing else moves, a reader can check the change as a pure key substitution.

Beyond this file, anything that reads these attributes back by FieldCode needs a look: renderers, exporters, schema builders, and any existing tests that assert on the old keys. If FieldCode values are persisted or serialized by number, the realignment could also affect stored data. That is outside the factory, but I should confirm it before merging.

A test should build one feature of each kind and assert the exact key set and values of the Attributes dictionary. That means two keys for points, three for lines, rings and polygons, one for the track and multi-track lines, and three for track points. It should also cover a track point whose index is at or beyond Whens.Count, so that the time-derived entry is still present and null under the new key. A further check should confirm that the line feature's position relative to the point features is unchanged for both single tracks and multi-tracks.